When a bill is opened for entry, the date field does not keep the year, month and day widths that its template saved. The segments get laid out again as if freshly built, so the entry form stops matching the template the user designed. The form's print preview, and the lookup preview that should draw a saved bill the same way, can then place things differently too. The saved widths should survive opening the bill, and the capitals display of the date should still work. A test should cover this, and the lookup tests need to open and fill a bill as the entry tests do.

In the Dates control, stag shows or hides the separator labels. When dateval is set, it simply calls datechoose(dateval). datechoose handles the showtag setting, but it also lays the six labels out again: lblShowYear, lblYear, lblShowMonth, lblMonth, lblShowDay and lblDay. So whatever sizes and positions the template loader gave those labels are thrown away as soon as the tag setting is applied. That is why a template that saved 60/30/30 does not show 60/30/30 once the bill is opened.

I don't want to change datechoose itself. It probably has to lay out afresh when the date format really changes, and other callers may rely on that. The narrower fix is inside stag. It records the Bounds of the six labels, still calls datechoose so the tag handling keeps working, and then puts each label's bounds back. If dateval is Nothing, stag exits early, as it effectively does now. I still need to check that nothing else depends on stag moving the labels.

In the entry tests, AmountAndDateConvertAsTheFieldsShowThem should assert the widths of lblShowYear, lblShowMonth and lblShowDay are {60, 30, 30}. The check belongs before the test sets d.dateformat to itself. After that, the test goes on to check the capitals 贰零贰陆 / 零叁 / 零伍, so the padding with 零 stays covered, and I'll update the comment above it to say so. The lookup tests will gain a preview comparison that opens a bill in FrmEdit, fills it and saves it. To reuse that setup, I'm changing OpenEditor and Fill from Private Shared to Friend Shared, so that the lookup test class can call them.